The export form for the employee attendance filter stops building because it still refers to the old button names on the shared browse-detail control. The other forms that embed this control are moving to the current names in the same sweep. This form needs to follow so the project compiles again. Behaviour must not change: the add and remove buttons still read "Pridať" and "Odobrať" (run through the translation dictionary), the remove button still sits at top 70, the filter button stays hidden, add is always enabled, and remove is enabled only while the list has rows.

Today the form sets up `netBrowseDetail1` in its init function. It relabels the insert and remove buttons with `eButtons.Vlozit` and `eButtons.Odstranit`, moves `ButtonOdstranit` to top 70, and hides the `Pozriet` and `Filter` buttons. `NastavTlacidlaBrowse` always enables insert and enables remove only when `TableZoznam.Rows.Count > 0`. The selection handler does the same after adding a row. The `eButtons` enumeration now uses `btn`-prefixed names, so every one of these references breaks. The other forms in this sweep use `btnVlozit`, `btnOdstranit` and `btnOpravit`.

The fix is a straight rename at each call site: `Vlozit` becomes `btnVlozit`, `Odstranit` becomes `btnOdstranit`, and the hidden filter button becomes `btnFilterOn`. I prefer this to keeping old aliases in the control library, because the sibling forms are already switching to the new names and two naming schemes would invite more drift. The `Pozriet` visibility call is the awkward one. No view or preview member appears among the names the other forms now use, so I drop that line rather than guess at a mapping. I should still check that the control does not show such a button by default in this grid mode. Otherwise a button that used to be hidden could reappear. I also need to confirm that `btnFilterOn` really is the button the old `Filter` value hid, and not just a state toggle.

Nothing else in the form's logic changes. The remove handler below the selection handler probably uses the same enum and needs the same rename. A search of the file for `eButtons.` will catch any leftovers. There is no automated UI test for this form, so verification is manual. The form should compile, show the translated add/remove labels, hide the filter button, and enable remove only when at least one row is present. Remove must turn off again once the last row is gone.